When a `dialogue` or `comic` command names a script file that cannot be read, or gives a negative or out-of-range level, the host crashes with an exception instead of answering. It should reject the input cleanly with a message and carry on, so a typo does not kill the session.

Right now the `dialogue/3` and `comic/3` cases store `int.Parse(w[1])` in `Scenes.level` and the raw path in `Scenes.file`. The file is only opened later, inside `Scenes`, when the scene is built, via `File.ReadAllText(file)`. By then we are past the try block, so a missing file escapes as an unhandled exception. The catch only covers `FormatException`, so an oversized number's `OverflowException` is not caught either. A negative level also gets through and later feeds `new TextAsset[level + 1]`.

I'll read the file in `Host`, inside the try, and pass its contents through a `Scenes.text` field. An `IOException` catch then prints the exception message and returns false. That covers file-not-found and missing-directory errors. Parsing the level with `uint.Parse` rejects a leading minus sign with an `OverflowException`. So I'm widening the usage catch to cover `FormatException`, `OverflowException` and `IndexOutOfRangeException`.

`Scenes` no longer needs `System.IO`. Both the dialogue and comic builders switch to `new TextAsset(text)`.

Tests should check that a nonexistent path prints an error and leaves the host running, and that "-1" prints the usage text. While in the tests, the leaderboard test should clear `NetworkManager.leadboardList` first. It probably picks up entries left by earlier tests.